The firmware image loader class has accumulated small readability problems. A comment misspells "length", and another comment on an unused constant is worded awkwardly. The binary parser converts values through needless casts, and a record-type check uses a literal with a leading zero. The config-section check hardcodes an address that the HX3 library already defines. I want this tidied without changing behaviour, so the parser reads plainly and the address is defined in one place.

In the binary reader, each record header's mode is read with `sr.ReadInt32()`, cast to a `UInt32` local, then cast back to `int` before it is assigned to `mode`. In an unchecked context that round trip is the identity, so assigning `ReadInt32()` directly gives the same bits and drops a pointless local. If the project compiles checked arithmetic, the old casts could throw on high-bit values, and the direct read would not. I should confirm the setting, though it is probably unchecked. `m_version = (int) data[32]` casts a value that, if `data` is a byte array as it appears, already widens implicitly, so that cast can go. `recType == 05` is just 5, since C# has no octal literals, but the leading zero reads as if it did. Beyond that, I'm only fixing the "lenght" typo and rewording the `ROM_LEN` comment.

The config-section test in the `m_info` loop compares against `0x20003C00`. I want it to use `CyHX3Lib.FW_CONFIG_SECTION`, so the firmware file and the library cannot drift apart. That constant probably exists already, but I still need to confirm it has exactly that value and a type that compares cleanly with `m_info`'s elements. No other file should need edits. Tests should pin down three things: parsing a header whose mode has the top bit set, reading the version byte, and `true` from the config check when a slot holds the library address.